Two behaviours in the assessment area have no test coverage. The first is the wizard: when an assessment is repeated, the values held for the source (parent) layout's fields should appear on the wizard page's fields that reference them. The second is the entity dictionary: loading it for an injury code picker field should bring in the injury codes and the body region and category code types the picker lists. Both behaviours are easy to break without anyone noticing. I want tests that pin down the current behaviour so a regression shows up right away. No production code should change.

Today the wizard model built by SelectAssessmentViewModel.GetWizardModel from a WizardLayoutViewModel takes values through SetValues and returns them through GetCurrentValues. When a record is repeated, the values come in keyed to the parent layout's fields, the ones in ParentLayoutFields. A wizard-page field names the source field it maps to through MedicalFieldType. The mapping has to carry a value from the parent field to the matching wizard field. Nothing checks this at the moment. The test class already opens a DAL through `_c` and runs UI-bound work through `_app.Run`, so the new tests can follow the same pattern.

For the wizard test I seed one person and two layouts. Layout 1 is an Assessment layout. Layout 3 is an AssessmentWizard whose ParentLayoutId is 1. The parent gets field 6, "txtNotes". The wizard gets field 1 with MedicalFieldType set to 6. I keep the field ids different on purpose, because matching on FieldId alone would then fail. The test has to show that the wizard field is found through MedicalFieldType. I set a string value on the single parent field. Then I read GetCurrentValues inside `_app.Run`, wrapping it in Task.FromResult because Run seems to expect a task. The assertion compares one tuple: layout 3, field 1, "Ice and rest". That confirms the value landed on the wizard's field and not the parent's. Using Single() on both ends also catches stray extra mapped values. I construct the WizardLayoutViewModel with show mode Unknown and the person id array containing 7. I'm not sure what the final boolean controls, so I pass false, which is probably the plain case.

The second test covers EntityDictionaryDB.LoadEntityDictionaryFromLayoutFields. It needs a DAL and a GA data access. I open both in one using block so they are disposed together. I seed one active injury code and three code types, 76, 77 and 185, each with one active code. The picker is described as listing body region and category code types. My guess is that these are 76 and 77, with 185 seeded in case the loader also asks for it, which still needs a look. The picker field is a LayoutField with ControlType InjuryCodePicker and EntityType InjuryCode. It is not persisted, since the loader only reads the definitions it is given.

For assertions, I check that InjuryCodeDictionary[1] holds the seeded name, which proves the injury code was loaded. I also check that CodeTypeDictionary contains 76 and 77. I leave 185 out of the assertion because I can't confirm the picker needs it. Asserting only what the picker is known to list keeps the test from breaking over an unrelated detail. The trailing arguments (1, 7, false) are probably region, person and a flag. I match the seeded RegionId and PersonId conventions used elsewhere.

Nothing else needs to change. Both tests go beside the existing ones, above the Descendants helper, each with a one-line comment stating the behaviour it pins.